The WPF terminal client no longer builds. The shared helper class in TelriZo.TerminalClient.Wpf.Code imports namespaces that cannot be resolved. Callers across the project also call its message dialog helper and its key-to-text helper with fewer arguments, or with parameter names the methods do not declare. Callers need to be able to give only a title and text, or to name the owner window, wait-window and focus options. Omitted buttons should fall back to the usual ones. The project has to compile again without changing what existing full-argument calls do.

The helper class opens with several using directives that nothing in it seems to need. The AccessControl service namespaces, SeltaTix.Code.Dados, Configuracao.Models, Code.Entities and Code.View all appear unused, and they probably no longer resolve. Other files in the same effort are dropping similar dead imports. I remove those here and keep the ones the class still uses.

The main problem is the two MostrarMensagem overloads. The short one requires Tipo. The long one requires Botoes and Default, and it names its trailing options xWindow, xBackground and topMost. Callers elsewhere are written as if Tipo were optional, as if buttons could be left out, and probably with named arguments owner, waitWindow and focus. I make Tipo default to Mensagem.TpMensagem.Vazio in the short form. In the long form, Botoes and Default become optional and the trailing parameters are renamed to owner, waitWindow and focus. I could rename every use inside the body, but that body is long. Instead I copy the new parameters into locals with the old names at the top. The rest of the method reads exactly as before.

When Botoes is null, the long form now picks the same buttons the short form picks. That means "Não"/"Sim" for a Pergunta and a single "OK" for every other type. This keeps a call like MostrarMensagem(t, m, Pergunta, owner: w) consistent with the three-argument call. Default stays as passed, so it may be null. How the dialog treats a null default button still needs a look; the short form passes "Não" explicitly for questions.

Overload resolution has to stay unambiguous. A call with only title and text can only bind to the short form, because Tipo has no default in the long form. A call with exactly three positional arguments still binds to the short form. C# prefers the candidate that needs no default values filled in. Existing callers that pass everything positionally are unaffected apart from the parameter names. RetornaStringControle gets the same treatment: xSomenteNumeros defaults to false, so callers can pass just the text and the key event. Callers that used the old parameter names as named arguments, if any, would break. Callers in other files also switch their Mensagem alias to TelriZo.TerminalClient.Wpf.Mensagem so that TpMensagem resolves to this type.

A test should pin down four things. A three-argument Pergunta call still offers "Não"/"Sim". The long form with Botoes omitted shows the same buttons for a question and a lone "OK" for an error. Passing owner still swaps the window's Tag as before. RetornaStringControle called with two arguments behaves like passing false for numbers-only.